Debug command files that begin with an XML declaration currently load no commands, because the loader walks the declaration node rather than the root element. The loader should read each command from the children of the root element, whether or not a declaration is present.

GetCommand loads the file into an XmlDocument with XmlResolver set to null and iterates xmlDocument.FirstChild.ChildNodes. For each child it builds a DebugCommand with isSelected set to true and then fills it from that child's own child nodes. The doc comment even admits the flaw: when the file starts with an XML declaration, FirstChild is the declaration, which has no children, so the list comes back empty with no error. A leading comment or processing instruction before the root element probably does the same thing.

DocumentElement always points at the root element, whatever comes before it, so I am switching the iteration to that and rewriting the summary to match. I am not skipping non-element nodes by hand. Files without a declaration behave as they do now, since their FirstChild already is the root. A test should load the same commands from a file with and without an XML declaration and expect identical results.